The AUTODB and FINN test classes each carry their own private copy of the same small helper that reads one column of one WebAd row by WebAdID. The two copies are identical and have to be kept in step by hand, and any new marketplace test class would need a third. I want a single shared way to read a WebAd column, kept in the TestEnv module next to the other database helpers, with every test class calling it from there. The assertions themselves must stay exactly as they are.

Right now AutodbTests defines a private function WebAd that takes a column name and a WebAdID. It builds "SELECT <column> FROM WebAd WHERE WebAdID=?" by concatenation and passes the id as a parameter to TestEnv.Scalar. FinnTests has the same function, word for word. Both classes use it heavily. They check that PublisertDato, BilderOppdatertDato, StoppetDato, AnnonseFeiletDato and BilderFeiletDato are DateTime values, compare Url strings, check that AnnonseOppdatertDato is later than 1/1/2026, and check that PublisertDato is DBNull.Value when an ad should not have gone out.

The need comes from that duplication. The processors are being folded together: AUTODB, FINN and ZETT are all moving onto one shared constructor in AdProcessorSuper. Their tests then drive the same kind of run and read the same table in the same way. A copy of the helper in each class will drift sooner or later, for example if one copy changes how it handles a missing row.

I could add a shared base class for the test classes, but that brings in inheritance just for one function. TestEnv already holds Scalar, Exec, FreshDealer and WaitForMarketResult, so a public module function there fits best. It keeps the body unchanged: the column is concatenated and the WebAdID is parameterised. The helper therefore behaves exactly as it does now.

At each call site I will write TestEnv.WebAd rather than a bare WebAd. Module members can be called unqualified in VB, so a bare name would probably still resolve. The qualified form makes it clear where the helper lives. It also matches how the tests already call TestEnv.Scalar. The arguments stay the same, so the DBNull.Value comparisons keep their meaning: a NULL column still comes back as DBNull from Scalar. The one ToString() call, on BilderEndret, still depends on the row existing. If the row were missing, Scalar would probably return Nothing and that call would throw rather than fail cleanly. That is no worse than today, so I will leave it alone. Both FinnTests and AutodbTests must lose their private copies. A class that keeps one is easy to miss, so I will check any other marketplace test class, such as one for ZETT, for a copy too.

I don't need a new test for this; the existing assertions are the check. They should pass unchanged against the shared helper. Because these same tests now run through the consolidated processor constructor, they also check the base-class setup. Url and PublisertDato should be set on the published ads. The failure path should set the failure dates and leave PublisertDato empty. No AUTODB or FINN ad should remain with TilProsess=1 after a full run, and the one test that expects four pending AUTODB ads should still see four.